On Mono, our data grids can come up with empty cells. This happens when a grid is bound to a BindingSource that gets its list later. The rows are there but show no text, so users can't read motoristas, veículos, usuários or municípios. The screen tests miss this because they read each row's bound object instead of what the grid displays. I want these grids to show their values on Mono, and I want the tests to check the text in the cells so a blank grid fails them. Separately, the reboques dialog's add button should just say "Adicionar".

The screen tests read grids indirectly right now. `Linhas<T>` casts each row's `DataBoundItem` to the model type. `Linha` finds a row by looking for any property of the bound item equal to a value. `Valor` reads a named property off the bound item by reflection. The summary on `Linha` says this is deliberate, because on Mono `Cell.Value` comes back empty for a bound grid. So the tests pass while a user on Mono may be looking at blank rows. The tests have been covering up the bug.

The cause is probably how Mono's DataGridView wires columns. It maps each column's `DataPropertyName` to a property only when the grid receives its data source. If that source is a BindingSource that has no list yet, the columns never bind, and nothing rebinds them when the list arrives. The fix belongs in `GridStyler`, which every grid already passes through. When the grid's source is a BindingSource, it subscribes to the BindingSource's own `DataSourceChanged`. When the list arrives and some column has a `DataPropertyName` but `IsDataBound` is false, it sets the grid's source to null and back again. It unsubscribes before subscribing so repeated assignments don't stack handlers. Fixing it there means the screens themselves don't change.

With the grids fixed, the tests should assert on what is displayed. I'll replace `Linhas<T>` with a helper that returns each row's value in a named column, `Celulas(grid, "Nome")`. It returns `object` values, and xUnit's collection equality compares those against a string array. `Linha` will search the cells' values instead of the bound item's properties. `Valor` goes away, and the usuários test will read `Linha(grid, "joana").Cells["Situacao"].Value` directly. I considered keeping the reflection helpers and adding one cell check, but that leaves most of the suite blind to exactly this failure. I'd rather every grid assertion go through the cells.

The first assertion on the motoristas and veículos forms only checks `grid.Rows.Count` equals 1. That count passes even when the cell is blank, so it becomes a content check for "Ana Souza" and "AAA1A11". The filtered searches ("bru", "bbb", "bel") and the empty grid after Excluir all move to `Celulas`. `Assert.Empty` still holds because no rows means an empty list. The municípios test keeps its `Rows.Count` of 3 before filtering.

There are edge cases to confirm. `Cells["Nome"]`, `Cells["Placa"]` and `Cells["Situacao"]` need column *names* that match, not just data property names, so I have to check how each form names its columns. The "Situacao" column gets painted as a pill. The old test read the string "Inativo" from the property, so the bound cell value should be that same string, but the painting code is worth a glance. If any grid allows user-added rows, the blank new row would add a null entry to `Celulas`. The old count of 1 suggests that's off.

Separately, `ReboquesDialog`'s add button changes its text from "Adicionar reboque…" to "Adicionar". The label probably doesn't fit the 128-pixel button. The test looks buttons up by trimmed text, so the three clicks in the reboques test have to use the new label.